Today, only elements of the class that also holds LastChange and the custom string attributes can report the package that holds them. Plain AUTOSAR objects nested deeper, such as instance references inside a value, cannot. Every AUTOSAR object should be able to report its owning package, so code can use one lookup for all of them.

Right now OwningPackage lives on the class with LastChange and CustomStringAttributes. It walks up the Owner chain, starting from the element's owner, and returns the first ARPackage it finds, or null if there is none. Nothing in that walk depends on that class. It only uses Owner from BaseElement. So limiting the property to that class is an accident of where it was first needed. ARObject already has the same kind of upward walk to find the IAutosarRoot, so the property fits naturally right next to it.

I am moving the property as it is, with no copy left behind. The class here probably derives from ARObject, so its existing callers should still resolve, but I should confirm that. I would rather not copy it into each subclass, because that would leave one walk to maintain in many places. The behavior stays the same. A package reports its enclosing package, not itself, and a detached element gets null. Tests should check that a nested non-identifiable object, such as an AnyInstanceRef, returns its nearest enclosing package, and that a detached element returns null.